When the unit cannot be reached partway through a chunked file upload to the Bridarix TV device, the upload method breaks out but still reports it as not cancelled. Callers then carry on as though the transfer went fine. A failed connection should be reported the same way a user cancel is, so the caller stops.

TransferFileToDevice_2002 opens a fresh connection for each chunk. Its summary says it returns true only when the user cancelled. Inside the chunk loop, when mMain.mDevices.ConnectToBridarixTV(m_sChyTVIP) fails, the code just breaks. bCanceled keeps whatever value it had, probably false. So the method returns as if the chunks went through, even though the rest of the file was never sent. The caller likely moves on to the next file or marks the update done.

I could add a separate failure result, but the method only returns a bool. Callers already treat true as "stop". Setting bCanceled = true before the break reuses that path, and I will widen the summary to say true also means the unit could not be reached. I still need to check what callers do on true, for example whether they show a "cancelled by user" message that would now be misleading. A test should make the connect fail on some later chunk and check that the method returns true and no more text is sent.